AddRecord reads the record's format number out of the byte buffer again and again: once for each format it checks while reserving space, and again on every pass of its loop. I'd like it read once per call so the method is easier to follow and does no repeated work. The behaviour should stay exactly the same.

AddRecord takes the format number from byRecordBinary at inRecordOffset + 2 using BitConverter.ToInt32. It does this inside the lambda that filters m_Record. That filter finds the formats that are not yet configured and carry the record's format number, and their sizes are added to inRecordLength to tell ChangeFile how much free space is needed. It does it again at the top of every pass of the while loop over m_Record. Neither the buffer nor the offset changes during the call, so every read gives the same value. The repeated reads are wasted work, and they hide the fact that the whole method deals with one format.

I'll read inFormat once at the start of the method and use it in both the Where predicate and the loop test. Moving the read outside the loop also makes the value available to the ChangeFile call.

A too-short buffer now throws from ToInt32 even when m_Record is empty, where before nothing read the buffer in that case. A test should confirm that AddRecord still gives the same size to ChangeFile and writes the same records as it did before.